Every network-driven UI test class builds the same fixture by hand. Each one starts a local game server, creates the UI root with its window and toast panels, connects the client, adds the net handler objects, runs one frame, and tears it all down again. Each class also keeps its own copies of small helpers: waiting on a condition, counting frames sent, reading the last toast. The copies have drifted apart in layout and in detail. I want one shared fixture, so that a test class only names the message handlers it needs and its own player state.

Right now `ClanTests` implements `IDisposable` and does all its setup in the constructor. It calls `Host.Reset`, builds "UI Root (2D)" with a "PanelUI 1 Window" child and an "Anchor" holding "PanelUI 3 Toast", connects `HandleGameNetMessage` to a private `GameServer`, and adds `HandleGameNetMessage`, `ClanNetMsg` and `MasterMessage` to a "Net" object before running a frame. Only after that comes the clan-specific state: the game ID, the master data and the clan of two. `Dispose` disposes the server and resets the host. The class also has its own `Count` and `LastToast`, and it borrows `NetworkTests.RunUntil`. `TeamDungeonTests`, `RaidsTests` and `TurntableTests` repeat the same block, each slightly differently.

The drift is the real problem. `RaidsTests` and `TurntableTests` put "PanelUI 1 Window" under "Anchor". `ClanTests` and `TeamDungeonTests` put it directly under the root. The `LastToast` copies differ too: one finds toasts through the anchor path and assumes at least one exists, while the `RaidsTests` copy returns null when there are none. The order of disposal also differs: server first in one class, host reset first in another. When the real UI layout changes, every copy has to be fixed by hand, and a wrong copy can quietly make tests pass against a layout the game never builds.

So I'm moving all of this into a `TestSetup` base class. Its constructor takes the handler component types as `params Type[]`, so `ClanTests` becomes `base(typeof(ClanNetMsg), typeof(MasterMessage))`. The base exposes `m_Server`, `m_Window`, `RunUntil`, `Count(CMD_GAME)`, `LastToast`, and a `Text` helper that `TeamDungeonTests` uses in place of its own `Name`. `Dispose` is virtual, so `RaidsTests` and `TurntableTests` can override it, call `base.Dispose()`, and then clear their own statics. I considered leaving a static helper on `NetworkTests` that each class calls. That would still leave every class holding its own server field and disposal code. A base class owns the whole lifetime in one place, and xUnit's constructor and `Dispose` model fits it directly.

A few edge cases need care. `ClanTests` still calls `Count(CMD_GAME.SUB_G_FIGHTTEAM_TIMEBOSS_FIGHT)` and expects 0 before the confirm is clicked, so the base `Count` must filter on the sub code the same way the old one did. Tests that look for a `MessageBox` under `m_Window` need the base to place new windows where the window manager really puts them. Which layout is right, root child or anchor child, still needs a look against the game's startup code. `LastToast` should return null when no toast exists, as the `RaidsTests` version did, rather than throw. That keeps negative assertions usable. The clan-specific setup, the game ID of 7 and the master data, still runs after the base has connected and run its frame, so the ordering there stays the same.

The other test classes change the same way: the duplicated fixture goes, `server` becomes `m_Server`, `window` and `m_Root` become `m_Window`, and `NetworkTests.RunUntil` becomes the inherited `RunUntil`. Unused `using System.Text` and `using System` directives can go where nothing needs them anymore. Probably `NetworkTests` itself should either use the base or keep `RunUntil` as a thin wrapper, and that still needs checking.

No test behaviour should change. Every existing assertion in these classes is the check: frames requested, rows listed, message box titles, science level text, boss HP and revive prompts should all pass exactly as before. If the window placement were wrong, the `MessageBox` lookups would fail. If disposal were wrong, the next test's server or leftover scene objects would leak in.